ActivityNoticeMacro.Equals treats any two instances as equal, whatever their fields hold. Equality should depend on the notice's actual data, including the byte contents of Content. Otherwise distinct notices are confused wherever they are compared, such as in change detection or collections.

Right now Equals casts to ActivityNoticeMacro, returns false on null, and then returns new EqualsBuilder().IsEquals with nothing appended. In effect it returns the builder's default. If that default is true, which is probably the case, every pair of notices compares equal. I want to keep the builder call and AND it with direct comparisons of each field: Id, OrderWeight, ActivityStartTime, ActivityOverTime, Status, ShortTitle, LongTitle, JumpButtonType, Hot, Content and Read. The titles use string.Equals, so null is handled.

Content is a byte[], and == on it compares references. So I add a small static helper. It returns true for the same reference, returns false if only one side is null or the lengths differ, and otherwise compares byte by byte. GetHashCode still returns an empty HashCodeBuilder result. That stays consistent, though it is a weak hash. Tests should cover instances that differ in one field, equal Content arrays held in separate instances, and null versus empty Content.